When the memory management module cannot return the absolute address of a PLC variable group, the build carries on quietly and places the group at the conversion of address 0. That gives a wrong layout that is hard to notice. A failed address lookup should stop the build with a clear error.

Right now `address` starts at 0, and it is only overwritten inside the Success handler of the "/TMMM/Group/GetAbsoluteAddress" request. If the Error handler runs instead, it only logs. Execution then goes on to "/CALVOMEX/GenerateAddress" with 0, as if that were a real address. Checking `address == 0` afterward won't work, because 0 could be a legitimate absolute address. So I'll track success separately with a boolean that is set only after the cast in the Success handler succeeds. Right after `Request()` returns, I'll throw when that boolean is still false. This relies on `Request()` being synchronous, since `address` is already read on the next line as it stands. That's worth confirming.

The cast stays as it is. If it throws inside the handler, the flag is never set, so that case also ends up at the new throw, depending on how the client surfaces handler exceptions, which still needs a look. I'll use NullReferenceException with a Chinese message to match the file's style. A test should make the request fail and assert that the build throws and never calls GenerateAddress. It should also check that a successful lookup returning 0 still goes through.